The workbook's table, slicer and pivot styles can be reached through several different accessors. The JSON import/export path uses one of them, an unclearly named `iw` cast to IStyleCollection2. Other code, including the xlsx style reader, the table and pivot managers, the slicer default-style lookup and the public TableStyles collection, uses others. That makes it hard to be sure that styles read from JSON, or written back out, are the same ones tables, pivots and slicers see at runtime. All of these consumers should work from one authoritative style collection on the workbook's layout, so that round-trips stay consistent.

On the JSON side, this code reaches the style store through `book.iw`, cast to IStyleCollection2. It does this in several places. When writing, it takes `DefaultStyleTable.Context` to enumerate the slicer style definitions. When reading, it passes the cast collection to ReadTableStyles, ReadSlicerStyles and ReadPivotTableStyles. When it reads the defaultTableStyle, defaultSlicerStyle and defaultPivotTableStyle entries, it asks IsBuiltInStyle whether "TableStyle", "SlicerStyle" or "PivotStyle" plus the capitalized text names a built-in style. Meanwhile, TableManager and PivotTableManager are built from `RenderContext.Layout.Styles`. The public TableStyles collection wraps `RenderContext.Styles.TableStyles`. The slicer default comes from `Layout.TableStyles`. The xlsx reader goes through `ctx.Host.iw`. Whether all of these resolve to the same instance is not obvious from the call sites, and an opaque name like `iw` makes that worse.

I want every one of these paths to go through `RenderContext.Layout.NameStyleTable`. In this file, each `book.iw` becomes that property. The casts keep their current form: the direct casts stay direct, and the `as` casts stay `as`. I could make `iw` forward to the layout collection instead, but that would keep an unexplained alias alive. It is better to name the real owner at each use, so a reader can see that JSON I/O, the xlsx reader, the managers and the public collection all share one object. The change also has to reach the xlsx style reader, the other code that takes `DefaultStyleTable` via CustomStyleManager, the slicer default-style lookup, the workbook's TableStyles and default-style properties, and the worksheet's table and pivot managers. Any remaining users of the old accessors elsewhere still need a look.

Some edge cases matter here. The `as` casts return null if the collection does not implement IStyleCollection2, while the direct casts throw, so NameStyleTable must implement that interface just as `iw` did. The capitalization logic for default style names stays as it is. The writer still indexes the container dictionary with "Slicer", so the new source must populate that key.

Tests should round-trip a workbook through JSON that has custom table, slicer and pivot styles and non-built-in defaults. They should check that the imported styles are visible through the workbook's TableStyles and through the managers. They should also confirm that built-in default names such as "medium2" resolve to the prefixed built-in name, while unknown names stay as they were.